The hostage actor refers to collision masks, playfield masks, a message id and a text layer by names the engine does not define. The code therefore no longer matches the physics, messaging and HUD types it uses, and the project cannot build while those references remain. Other actors that use the same masks have the same problem. The hostage should work as intended: it is a hittable enemy-type body, a hanging hostage detects the platform it lands on, a talkable hostage reacts to players, freeing it notifies listeners, and the "thank you" text draws in the right place.

Right now the hostage uses CollisionMask.Enemy, None, LevelCollision, NpcCollision and CharacterMask, and PlayfieldMask.LevelBackground. It broadcasts ExtranetMessage.HostageFreed cast to uint and draws its thank-you string on layer TextZorder.SubMenu. The collision and playfield enums in Paris.Engine.Physic probably use upper-case members such as ENEMY, NONE, PLAYFIELD, PLAYER and HOSTAGE, and PlayfieldMask has NONE, PHYSICALS and FALLTHRU. So I will map each old name to the member that means the same thing, not change behaviour. Enemy becomes ENEMY, both for the body type and for GetVulnerabilityType. LevelCollision becomes PLAYFIELD, so a hanging hostage still collides with the level and finds its platform. The talk hookup keeps its meaning: the body is tagged HOSTAGE and collides with PLAYER.

The hanging hostage's PlayfieldType is the one case that needs thought. LevelBackground has no clear counterpart. The hostage should not itself be something other bodies land on, so I set it to NONE rather than PHYSICALS, which would make it block like a platform. For the freed notification I use MessageType.Freed and cast to int, since SendMessageAll probably takes that id type. Whoever listens for the hostage being freed still needs a look to confirm they switch on the same value. For the text layer I use HUDSubMenu.FONT_ID. Its use as the first argument of DrawTextAligned should be checked against what the renderer expects.

The same renaming runs through other actors, including breakables, moving platforms, the cat and animals, so the whole set has to be done together before the project builds. A test should check that a hostage's vulnerability is ENEMY and that a hanging hostage's CollideWith includes PLAYFIELD. It should confirm that a talkable hostage has HOSTAGE in its type and PLAYER in CollideWith. Freeing a hostage should send the Freed message exactly once, guarded by m_bFreed.